The map export settings used by the radar export, and by report loading and saving, have meaningless field names such as bool_0, bool_3, int_0 and int_4. Computer entries in the time-series and scenario forms have the same problem (string_1, int_1, int_2, int_3). Reading the radar export, nobody can tell which four flags are forced on and restored, which value sets the age window, or which values give the image size. Please give these fields names that say what they hold, across every place that uses them. Export and pruning behaviour must stay exactly as it is.

The radar export in RadarDataManager reads several fields of reportItem.MapExportSettings, and none of the names tell me anything. Pruning skips a file unless the hours since the newest frame are strictly greater than int_4. The export saves four booleans (bool_0, bool_3, bool_4, bool_5) into a throwaway ExportSettings(100, 100), forces all four to true, sizes viewerBmp from int_0 and int_1, and puts the caller's values back in the finally block. Skip mode depends on bool_7. SaveWorldFileAndImage reads int_0 and int_1 again for the world file. To learn what any of these means I have to go to ReportItem.ReadMapSettings and match each field to its INI key.

That mapping is clear enough to rename against. int_0 and int_1 are "Map Width" and "Map Height", so they become imageWidth and imageHeight. bool_3 is "Map Georeference", so writeWorldFile. bool_4 is "Map Transparency", so transparent. bool_7 is "New Radar Only", so newRadarOnly. int_4 is "Radar Hours", so radarHours. bool_5 is always set to true while reading and is treated as a record-this-setting switch, so recordSetting. bool_0 has no INI key in the reading code. I infer from how it is used, and from the DPI field next to it, that it marks a user-chosen DPI, so userSpecifiedDpi. I should confirm that against the ExportSettings class and its dialog before I commit to the name. The rest of ReportItem follows the same pattern: bool_1 becomes keepProportions, bool_2 useMapScale, int_2 dpi, int_3 jpegQuality, bool_6 exportRadar, and method_1 becomes SetJpegFormat.

I am renaming the fields where they are declared and letting the compiler find every use. The other option would be to add well-named properties that wrap the old fields. That leaves two names for the same state and keeps the confusing ones in place, so a clean rename is the better choice. The same reasoning applies to FormRunScenario.ComputerEntry, which CreateTimeSeriesForm and FormProcessTS use. string_1 becomes ipAddress, int_1 processorCount, int_2 activeRuns, int_3 finishedRuns, stringBuilder_0 messages, and smethod_0 becomes FindLocalIPv4Address. Those files need the same mechanical update.

This must not change behaviour, so I have to keep the exact shapes. The hours comparison stays a strict greater-than in both places, so a file exactly radarHours old is still kept. The forced-on set must stay the same four fields, and each saved value must go back to its own field in the finally block. A slip here would silently flip transparency or world-file writing for the user's next normal export. SetSize must still take width first and height second. Renaming the INI keys is out of scope, because existing report files depend on them.

Some comments still mention the old names. The one above the pruning check, for example, talks about int_4 hours. Those probably need rewording so they match the code, and I should look for other such references once the rename compiles.

A test should check that after an export, both one that finishes and one that throws, transparent, recordSetting, writeWorldFile and userSpecifiedDpi hold the values they had before. It should check that the bitmap and the world file use imageWidth and imageHeight. With radarHours of 24, a frame 24 hours older than the newest must be kept and a frame 25 hours older must be pruned, and in newRadarOnly mode frames that already have both files must be skipped. A round trip of ReadMapSettings and WriteMapSettings should keep every key's value.